The project settings for whether characters and punctuation are checked separately from the language cannot tell "the user chose no" apart from "the user never chose". Both come back as false. Callers such as the character and punctuation checks need to know when no decision has been made yet, so they can treat that case differently from an explicit choice, for example by asking the user or applying a sensible default. The settings should report "not chosen" when nothing is stored, and allow clearing the choice.

Today CharacterCheckSetSeparately and PunctuationCheckSetSeparately are plain bools. They read through GetFlag with a default of false and write through SetFlag. A missing setting therefore looks the same as an explicit false, and once either is written there is no way back to "unset". I want both properties to become nullable bools. Null means the key is absent, and setting null removes the stored value.

I'll add two small private helpers next to them instead of changing GetFlag, because other flags like PunctuationShowWhitespaceBetweenQuotes still want the default-false behaviour. The getter calls GetSetting with a null default, passing true as the third argument. It returns null when nothing is stored. Otherwise it treats "T" or a case-insensitive "true" as true and anything else as false, which should match the stored forms these settings probably already hold. The setter writes "T" or "F" and passes null through to SetSetting. I still need to check that SetSetting with null really removes the key rather than storing an empty string, and what that third GetSetting argument controls.

Every caller that assigns or tests these as bool will now fail to compile, so the check code and anything else using them needs updating to handle null explicitly. That probably includes the checking file that is gaining a ProjectSettingsAccess alias. Tests should pin down that an absent key reads as null, that true and false round-trip, that assigning null reads back as null, and that a stored "true" in any casing reads as true.